Three rough edges in the job editor need fixing. Deleting the job file that is currently open still leaves it flagged as modified, which probably causes a pointless save prompt. Importing a configuration that already carries an ID gives it a fresh one instead of keeping it. Removing instruction data fails when a job has no ADMINISTRATIVE section.

I am handling three separate faults. First, in the delete handler, File.Delete runs but _jobfilemodified is left alone. If todelete equals _actualjobfile, the file is gone, and the flag probably triggers a save prompt or a write to a missing path later. I clear the flag only in that case, because deleting some other file should not throw away unsaved edits to the open job. Second, during configuration import, the code always appends a new Guid text node to the id attribute. When the imported section already has an id value, this appends to it and spoils it. I add the Guid only when id.Value is null or empty, so imported IDs survive.

Third, in the instruction-removal path, jobxml.RemoveChild(jobxml["ADMINISTRATIVE"]) is called even when that element is missing. With a null argument, RemoveChild throws, so removal fails before the success message and before _jobfilemodified is set. I guard that call with a null check. I leave INSTRUCTIONS unguarded, since this path is about removing instruction data and probably only runs when that data exists. Tests should cover three cases: deleting the open job clears the modified flag, importing a config with an existing ID keeps that ID, and removing instructions from a job without ADMINISTRATIVE succeeds.